In endless mode, the level-count achievements should only be earned when a run sets a new best count. The stored best should rise as the run goes on, and each next level should stay within the normal range. This behaviour needs a regression test so it stays fixed.

Pressing NextLevel on the ButtonManager in endless mode bumps EndlessLevelCount, and achievements 11, 12 and 13 are probably tied to count thresholds. The rule I want is that an achievement only fires when the count is a new best, meaning it beats EndlessCountHighScore. Reaching a threshold the player has already matched should not fire it. I still need to check where the count, the high score and Play.Achieved interact, so the comparison against the stored best happens before the best is overwritten.

The test seeds EndlessMode, a count of 3 and a best of 5, then presses NextLevel up to a count of 20. After each press it checks the saved count. Achievement 11 must never fire, probably because its threshold sits at or below the old best. Achievement 12 must fire from 10 and achievement 13 from 20. At the end the best must be 20 and the chosen Level must fall between 1 and 7. That range probably keeps endless picks away from the level 8 cap, which still needs a look in LevelManager.